Database access in the class library has to be written as DataBase.DataBase.Instance, or with the full CYREVIA.Mercury.Library.DataBase.DataBase path, because the singleton sits in a namespace with the same name. That doubled name is confusing and clutters every load, insert and update. Entity code should reach the connection factory simply as DataBase.Instance.

Every entity in CYREVIA.Mercury.Library.Class gets its database the same way. ControlPoint's loading constructor calls ReturnDataRow, and its Insert and Update call Execute, each through DataBase.DataBase.Instance.CreateDatabase(). The first DataBase is a namespace and the second is the class. The cause is the class sharing its name with its own namespace. The cleanest fix is probably to have DataBase resolve directly to the class under CYREVIA.Mercury.Library and drop the extra level. A using alias in each file would only hide the problem file by file. The move itself still needs checking in the project.

Once the class moves, every doubled reference stops compiling, so each call site across the entity classes collapses to DataBase.Instance. That includes Providers, which uses the fully qualified form and becomes CYREVIA.Mercury.Library.DataBase.Instance. ControlPoint's local Row that hides the inherited one stays as it is, because only the qualifier changes. Files outside the ones I touch that still use the old path need a search. A build plus a load, insert and update round trip for one entity should confirm CreateDatabase still resolves to the same singleton.